Gift card requests cannot be built today. A redemption, or a return going back to a gift card, has no request builder for its payment type, so these tenders never get a request. Both gift card redeem and gift card return should build requests, just as sales and EBT tenders do.

The builder map in this factory goes from PaymentType to a function that creates a builder activity. For now it covers the sale-style types and EbtSnap and EbtCash, each of which gets a SaleRequestBuilderActivity with a TenderEntryRepository. The payment type resolver now returns GiftRedeem for EFT gift redemptions. It also turns a refund, or a negative tender, on a GiftRedeem request into GiftReturn. Neither value has an entry in this map, so a lookup for them finds nothing. What happens then depends on the factory's missing-key handling, which I still need to check.

I'll add one entry for each type, following the existing pattern. GiftRedeem maps to a GiftRedeemBuilderActivity and GiftReturn to a GiftReturnBuilderActivity, and each only sets EftRequest. These builders probably don't need the tender entry repository, so I'm not reusing SaleRequestBuilderActivity. Both builder classes still have to exist with that initializer shape. A test should check that the factory returns the matching builder type for GiftRedeem and for GiftReturn, and that the current mappings don't change.